The retailer targets screen crashes when the quarter-wise target data is missing any of quarters 2, 3 or 4. This happens, for example, when a retailer has targets for only some quarters. Instead of failing with a null reference, the screen should show whatever quarters exist and leave the others untouched. Partial target data is a normal case and should not break the view.

Right now the view looks up each quarter in m_viewModel.RetailersQuarterWiseTargets with FirstOrDefault on the QTR string ("2", "3", "4"). It then reads Yr and gold_strech from the result right away. FirstOrDefault returns null when no row has that QTR. So any retailer without a row for one of those quarters throws a NullReferenceException and the screen fails to load. The fix is to check each lookup for null and fill txtYearN and txtQuarterNTarget only when a row exists. The three blocks are independent, so a missing quarter 2 still lets quarters 3 and 4 show. Swapping to First would only change which exception is thrown. Building the whole list in one step would be a bigger rewrite than this bug needs. When a quarter is missing, its text boxes keep whatever they held before. Whether that is blank or a placeholder from the layout still needs a look.

Tests should load a target list that is missing each of quarters 2, 3 and 4 in turn, plus an empty list. Each case should check that the view does not throw and that the quarters present show their year and their "Rs." amount in the right boxes.